When a player claims a quest reward in gold and the main building is already close to full, the gold that does not fit should spill into a gold storage. Right now, a gold storage that has no resource record yet is probably skipped, so part of the reward is lost and the player's total comes up short. Every gold reward should be credited in full, and the overflow should be stored in that storage.

The quest claim path adds reward gold to the role's gold and spreads it across the resource-producing records. The home jobs test sets the main building's record to 300 gold, which leaves plenty of room for quest 1's 500, so the overflow case is never exercised. My guess is that the distribution walks only the existing entries in ResourceProducingRecords. A GoldStorage placed through AddBuilding with no matching record would then get nothing, and whatever the main building cannot hold would drop out of the stored amounts.

The fix I prefer is for the distribution to treat every gold-holding building as a target and to create the missing record, keyed by the building's Uid, at the moment gold first needs to go there. Creating records only when a building is placed is the other option, but it would not help saves and test setups that already contain such a building without a record. I still need to check that the role's ResourceManager.Gold total and the per-record sums stay in step. I also need to find the storage's level-1 capacity and handle what happens if the overflow is larger than that capacity.

For the test, I raise the main building's gold to 850 and add a level-1 GoldStorage with no record. Quest 1's 500 then fills the main building to its 1000 capacity and pushes the rest into the storage. I read the gold total and the storage Uid before claiming. The test should pin down two things: the total rises by exactly 500, and the storage's new record holds gold + 500 - 1000. The barracks, camp and obstacle setup and the later assertions stay as they are.